The Q6 test reaches into the plugin's private GetBestFont method by reflection. It asserts on that helper, not on what players see. It should check the observable result instead: with no game font loaded, the watermark text is drawn in OS Arial at size 13.

Right now Q6 builds three fonts (Roboto, Barlow-Regular, BrassMono-Regular) and asserts that GetBestFont returns the Barlow one. It then destroys them all and checks that the fallback is Arial 13. This ties the test to a private method name through Traverse, so any refactor of font selection breaks it even when the behaviour holds. It also never proves that the watermark uses the chosen font. I want to assert on the built menu: run BuildMenu inside InScene and find the single Text named Watermark in m.canvas. Its font should be Arial 13.

To make the fallback path meaningful, I create a non-game font ("Roboto"), so some font is loaded but it is not one the plugin should pick. Cleanup goes in a finally block. It destroys the Roboto font and, if the menu was built, its canvas, so a failed assertion doesn't leak objects into later tests. The positive case, preferring a game font, probably deserves its own observable test later.